Two action bugs surface in item tests. First, when one frame spans several loops of a short repeating action, such as a quick rotate-by or scale-by with a repeat count, the item does not end with the full accumulated change: rotating 10 degrees six times should reach 60. Second, an item subclass that calls runAction or stopAction from its own per-frame update sees the call silently dropped. Both should work, and tests should cover them.

In AcTimeAction's repeat handling, when m_delta passes m_duration the loop subtracts the duration and moves to the next repeat, but it never signals that a repeat has finished. For relative actions like AcRotateBy and AcScaleBy, the next repeat probably needs to rebase on the value reached so far. With several loops in one frame, those intermediate completions are skipped, and the item lands short. I plan to call onRepeat() each time a loop is consumed, inside the while-style catch-up, not once per frame, so a frame covering three loops fires it three times. The second bug is in UIBaseItem.updateActions. It starts by clearing m_actionsDel and m_actionsAdd. Anything updateItem queued earlier in the same frame, which probably runs just before, is thrown away. I will stop clearing at the top and let those queues be applied with the rest of the frame's changes. I still need to check that they are cleared after being applied, so nothing is applied twice.

The tests should pin down both cases. An item rotates by 10 over 0.01s with a repeat of 6, and scales by 0.5 with a repeat of 4. After 0.7s it should sit at exactly 60 degrees and scale 3. A small Driven subclass starts an AcMoveBy from updateItem, and runningAction should report it a frame later. It then stops the move the same way, and runningAction should report it gone. The test should also assert no errors were logged.